Assigning a whole row through ItemArray is not treated as an edit today. The row stays Unchanged and RejectChanges cannot bring back the old values. Rejecting changes on a deleted row also only restores its state: a row that was added before the delete stays in the table, and a row that was modified keeps its edited values. Both should behave like ordinary edits.

Right now the ItemArray setter checks the length and then just replaces mValori. It never records entries in mValoriOriginali and never moves the row to Modified. In RejectChanges, the Deleted case is the last branch of the if/else chain. It sets RowState back to OriginalRowState and stops there, so the Added and Modified handling never runs for that row. I'll restore the state from Deleted first, before the other checks. That way a deleted row that was Added gets removed, and one that was Modified gets its original values back, using the same code paths as any other row.

In the setter, for Unchanged or Modified rows, I'll save the current value at each index that has no original yet. ContainsKey keeps the earliest original when a row is edited twice. The loop stops at the shorter of mValori and value. Then an Unchanged row becomes Modified. Added and Deleted rows are not tracked. The column-removal code also assigns ItemArray, so it now needs to save and restore the row's RowState around that call. Otherwise dropping a column would mark every row dirty. Tests should check three things: an ItemArray assignment marks the row Modified and is undone by RejectChanges; a modified-then-deleted row gets its values back; and an added-then-deleted row leaves the table.